The API controllers still live under the old belbeVex namespaces, while the rest of the product is being renamed to eDocument. This controller should use the eDocument namespace and its imports, so that it keeps compiling with the renamed projects and stays consistent with them.

This controller file still declares namespace belbeVex.Api.Controllers. It imports belbeVex.Api.Controllers, belbeVex.Core.Web.ApiUser, belbeVex.Core.Web.Filters and belbeVex.Model. The sibling controllers are being moved to eDocument.Api.Controllers, and Core, Model, Server and the rest are moving to eDocument.* as well. Once that happens, the belbeVex usings here will resolve to nothing and the build breaks. So I swap the namespace and each belbeVex import for its eDocument counterpart. The Common.Logging and System usings stay as they are, and so do the class body and its attributes.

I rename the namespaces directly rather than add aliases or shims. The whole solution is being renamed together, so keeping the old names alive would only leave a split identity. The self-import of the controllers namespace is redundant, but I keep its form and only rename it. There is no behaviour change. The real check is that the solution compiles and that routing still finds this controller, probably by type name, so its route should be confirmed. Anything that refers to belbeVex types by string, such as config or reflection lookups, still needs a search.